When a field worker creates an order on the phone, the customer must already be in the customer list. If a new client phones in, the worker has to give up on the order, get the customer registered some other way, and then start the order again. The customer picker should let the worker create the customer right there, with a name and the next free customer number, and have it selected for the order.

Right now the order-creation test opens the customer row, picks "City School Board" from the listView and moves on, and the stored order carries CustomerId 2. The picker only selects among existing customers. For this flow the worker needs a way out of the list: a plus button that opens a small customer form with a name field, a button that fills in the next free customer number, and a save that creates the customer, returns to the order and shows the new name in the field row. Since the list already offers numbering elsewhere, I want the number lookup as an explicit button rather than auto-filled on open, so the worker can still type their own.

The test should pin down the things that matter. The existing customers are still listed, which I check by looking for "City School Board" on screen. The suggested number here should come out as "104", given the seeded customers. After saving and waiting for the toaster, the customer field reads "Ferry Company". The order sent to /V2/Orders must reference the newly created customer, which I expect to get id 4. Besides the UI, the save probably has to post the customer to the server before the order is sent, and the test server's fake customer store needs to assign ids and answer the number lookup. That part still needs a look.